When the advanced current-clamp channel settings are loaded from a file, the local variable holding the StreamReader is named `sw`, which reads like a writer and misleads anyone reading the code. Rename it so the name plainly says it is a reader, with no change in behaviour.

In the load path, the code opens `filepath` as UTF-8 with a StreamReader and reads the whole file with ReadToEnd. It then calls Close and Dispose before passing the text to JsonConvert.DeserializeObject, which uses TypeNameHandling.All and the ProfileTypeBinder, targets CurrentClampChannelSettingsAdvanced, and returns false if that yields null. The reader lives in a variable named `sw`, which is the usual short name for a StreamWriter. That makes a read look like a write. The fix is to rename it to `sr` at all four places it is used.

I could also wrap the reader in a using block, or replace it with File.ReadAllText. Either one changes how the code handles disposal when an exception is thrown, and I want this to be a pure rename, so I leave both alone. The variable is local, so nothing else needs to change. A test would only need to confirm that a saved settings file still deserializes as before.